The generated IFC4 entity wrapper classes, such as the one for IfcMaterialProfileWithOffsets4, open with a long run of numbered type aliases (ArgHolder_0, retval_0, retvalptr_0 and so on) that nothing in the body appears to use. The two helpers that are used carry opaque numbered names, ArgCaster_1 and ExchangeHost_1. This makes the files noisy and hard to read or review. Each file should declare only the aliases it needs, under the helpers' real names, and its marshaling and error-reporting behaviour should stay exactly as it is now.

The wrapper class WrpCs_IfcMater_CB1BEBD9 is a set of static entry points around IfcMaterialProfileWithOffsets4. One constructs an instance and returns a handle from FromNotNullInstance. One casts with ToVarInstance and lets null through with status 1. Another casts through ToNotNullInstance, so null is not turned into a null result. Others do a hard cast, a bare type check with no try block, and return the Type handle. Every path calls Aspose.WrpGen.Interop.GenericMarshaler through the alias ArgCaster_1. Every catch for a general Exception calls ExchangeHost_1.ReportException and then returns 0 or -1. A PyInterruptContextException gets its own catch clause.

The header also defines ArgHolder_0 and pairs of retval_N and retvalptr_N. They map to System.Object, System.Int64, System.IntPtr, System.Boolean and the entity type itself, and the numbering has gaps, jumping from 3 to 8. None of the method bodies I'm touching refer to them. Signatures and return types use plain types and pointers. They are probably leftovers, but before deleting them I still need to search the whole file, including the method signatures, for any retval or retvalptr use. If even one is referenced, removing it breaks the build. The numbered helper names carry no meaning, and ArgCaster_1 hides the fact that it is simply GenericMarshaler.

I plan to keep two aliases and name them after the types themselves: GenericMarshaler = Aspose.WrpGen.Interop.GenericMarshaler and ExchangeHost = Aspose.WrpGen.Interop.ExchangeHost. Every call site then changes mechanically. The code already has using static GenericMarshaler, which suggests dropping the qualifier and calling ToVarInstance and FromObjInstance bare. I'd rather keep the qualified calls. They show at a glance which helper does the marshaling, and they can't become ambiguous if another static import appears later. Importing the whole Aspose.WrpGen.Interop namespace would also work. Targeted aliases avoid pulling in every type from that namespace, and the code already writes PyInterruptContextException fully qualified, so nothing needs that import. I'm leaving the using static as it is.

One edge case needs care. These usings sit after a file-scoped namespace declaration, so the aliases live inside WrpNs_Aspose.WrpNs_CAD…WrpNs_Entities. If that namespace, or the file itself, declares a type called GenericMarshaler or ExchangeHost, the alias would collide and the build would fail. I need to check for that. Apart from the renamed helper references, the method bodies stay exactly as they are. The unsafe pointer writes through argOut_1 and argOut_0, the null branches, the as-casts versus the hard cast, and the 0 and -1 return codes all keep their current form. The unguarded type-check method still has no catch block, and I'm not touching that.

The same cleanup belongs in the sibling wrappers. IfcMaterialList4, IfcMaterialConstituentSet4 and IfcMaterialUsageDefinition4 have the same header pattern, and the ConstituentSet one has aliases for IfcLabel4 and IfcText4. Its Name getter and setter also go through ArgCaster_1, so they need the rename as well. Since these files come out of the wrapper generator, the generator's header template probably needs the same adjustment so the cleanup isn't undone on the next run. That still needs a look.

For tests, the key check is that the project still compiles with no unresolved retval or retvalptr names. On behaviour, a test should pin down the following. Constructing an instance returns a nonzero handle. CastTo with null gives status 1 and a null handle. CastTo with an object of the wrong type gives 0. The ToNotNullInstance path with null does not give a null result with status 1. A hard cast of the wrong type calls ExchangeHost.ReportException and returns 0. The type-handle entry point returns a handle to typeof(IfcMaterialProfileWithOffsets4).